Options saved from the menu must load back the next time an options manager is created, however that manager comes to exist. Today the options file name is an editable per-object setting, so a manager built or configured differently can read or write a different file.

Today `OptionsManager` exposes a public `filename` field with a default of "options.json", and `FilePath` joins it onto `Application.persistentDataPath`. Because the field is public, it is serialized and editable in the inspector. An instance placed in a scene can carry a different value than one created with AddComponent, which only gets the code default. Saving from one and loading from the other could then miss the file, and the setting is probably never a real need. I will remove the field and make `FilePath` always use "options.json". I prefer this to keeping the field and guarding it, because one fixed location is the whole point.

Anything else that reads or sets `filename`, including scene or prefab data, still needs a look. A save that was written under a custom name would no longer be found. A test should choose a quality level in the menu and press Apply. It should then reset the engine, create a fresh manager and check that the preset and quality level come back.